The parameter of SceneFadeInOut.HeartBit is called "distance", but its values 1 to 3 do not behave like a distance. Higher values pick a faster pulse, while the name suggests the reverse. Callers reading the signature or the doc comment can pass the wrong value. The naming and documentation should describe what the argument really means.

HeartBit turns on the fader and picks a pulse setting from its integer argument. A value of 1 gives heartBitSpeed 0.5 and heartBitDelayTime 0.5. A value of 2 gives speed 1 and delay 0.1. A value of 3 gives speed 1.5 and delay 0.05. Any other value keeps the previous settings. So a larger number means a faster, more urgent beat. That is an intensity level, not a distance, where a larger number would naturally mean farther away and calmer. I rename the parameter to "level" and reword the summary comment to match. I leave the numeric mapping and the fall-through for other values alone.

In C# a parameter rename only breaks callers that use named arguments. Passing "distance:" would stop compiling, so I still need to check call sites for that. Behaviour does not change. A test should check that levels 1, 2 and 3 give the speeds and delays above, and that a value such as 0 or 4 leaves the previous settings untouched.